Host.exe currently only prints a usage line and exits with 1, so no scene can be run outside the Unity editor. I want `Host.exe SCENE [files…] [options]` to build the named scene the way the Unity scene would hold it, run its frames, print the log and then the final scene. It should also take scripted input, in order from the first frame: `--click X,Y`, `--rclick X,Y`, `--drag X,Y,X2,Y2`, `--key NAME`, `--type TEXT`, `--wait N`, plus `--frames N` and `--screen W,H`. Pointer positions are screen pixels from the top-left. Without this, behaviours like the SVG viewer and the paint tool cannot be checked from tests or the command line.

Right now Main writes "usage: Host.exe SCENE [files…] [options]" and returns 1 whatever it is given. Nothing builds a scene and nothing advances the engine. The scene builders now sit in a by-name table on Scenes ("svg" and "svgpaint" so far), so the start has something to dispatch to. The missing part is the loop that turns a command line into frames.

I am splitting Main into a thin wrapper over a Run(args, TextWriter) entry point. Tests can then call it with TextWriter.Null and inspect the scene afterwards, for example by finding "root" and reading the meshes. An unknown or missing scene name still prints the usage and returns 1, but the message now also lists the scene keys so a typo is easy to spot. Each run calls Engine.Reset and points Engine.Log at the given writer. Tests call the start several times in one process, so state from a previous run must not leak into the next one.

Parsing goes into a small class that holds the files, the leftover options, the frame count and the screen size. Its main product is a script with one action per frame. Any argument not starting with "--" is a file. Any "--name" takes the next argument as its value, or "" if there is none. Options the start does not know land in a dictionary for the scene builder to read. I would rather expand each input into per-frame steps than keep a timeline with timestamps, because the frame loop stays trivial. A click becomes press-at-position, then release. A drag becomes press at the start point, five interpolated moves, then release. A key goes down one frame and up the next. Typed text is set for one frame and cleared the next. A wait adds N empty frames.

The main loop runs the script length plus Frames frames, 10 by default, and stops early if Engine.QuitRequested is set. A scripted step, if any, runs before each Engine.Frame. At the end it dumps the scene to the output and returns 0. The screen is set to 1024×768 unless --screen overrides it, and the resolution is set before LoadScene so builders and behaviours see the right size. Pointer coordinates are given from the top-left, but Unity's mouse position is bottom-left based, so I flip y against Screen.height when setting the mouse position.

On edge cases, numbers must parse with the invariant culture so "100.5" works on any locale. Key names parse case-insensitively into KeyCode. The lambdas capture variables declared inside the argument loop and the drag's step loop, so each closure gets its own point and fraction rather than the last one. The svg scene copies its file into the Resources folder. The transform parsing is changing alongside this, so the rightmost step applies first and "10, 20" splits cleanly. Those scenes should then give sensible geometry to check against.

The tests should pin down a few behaviours. The svg scene builds one mesh and outline per shape, and the rect's area comes out right. Path commands give the same area in absolute and relative form, curves get sampled, and group transforms apply rightmost first. Unit sizes convert to pixels. For svgpaint, three clicks at screen pixels should produce an edge mesh with line topology and 12 indices, which exercises the click expansion and the y flip end to end.